Dialog windows can be created two ways. If a "UI/DialogWindow" prefab loads from Resources, its button template is copied and a layout group is expected to place the buttons. Otherwise the window and its buttons are built in code. Keeping both paths means two layouts to check and a prefab that can quietly change how every dialog looks. I want dialogs always built one way, in code, with evenly spaced buttons. Leftover fields that nothing needs should go. The "[dialog]" log line should only appear in debug builds.

Today `DialogWindowManager.Create` tries `Resources.Load` on the prefab path. If that finds a prefab, it instantiates it, adds a `DialogWindow` component if one is missing, and fills `messageText` from the first child `Text` it finds. Only when no prefab loads does it fall back to `Build`. On the window side, `Setup` hides `buttonTemplate` when it exists and only sets `anchoredPosition` on buttons when there is no template, because the prefab path expects its own layout group. `CreateButton` then branches too. One branch copies the template under the template's parent and takes the first child `Text` as the label. The other branch builds an `Image`, a `Button` and a stretched `Text` child by hand. The result is two looks and two sets of assumptions. The prefab branch has fragile guesses of its own: the first `Text` child is assumed to be the message or the label, and a missing label simply goes unset.

The need is one predictable construction path. I am removing the prefab route rather than making it the only route, for two reasons. The code-built window already covers everything `Setup` needs: message, optional picture, button row. And the layout maths in `Setup` only has meaning for code-built buttons. So `Create` goes away, the manager calls `Build` directly, and its doc comment stops calling it "the window without a prefab". In `DialogWindow`, `buttonTemplate` and every branch on it go. Every button is now placed at `x`, starting from `-totalWidth * 0.5f + buttonWidth * 0.5f` and stepping by `buttonWidth + buttonSpacing`. `CreateButton` names the GameObject after the result when it creates it, so the later rename is no longer needed. The label is always a fresh `Text` and always gets its text, so the null check can go.

The `unique` field on the window goes as well. The manager still takes a `unique` argument and probably uses it for its duplicate check before building. That is how it reads from the loop just before the call, but I should confirm it. The only write I know of is `window.unique = unique`, which I am dropping. I still need to search the project for any other reader of `DialogWindow.unique` before deleting it.

Edge cases. `buttonContainer` can still be null, and buttons then parent to the window's own transform, as before. With a single button, `totalWidth` equals `buttonWidth` and the button sits at x = 0. If a "UI/DialogWindow" asset actually exists under a Resources folder, it becomes dead weight after this change. It should be checked and probably deleted so it doesn't ship unused. Any scene or prefab that serialized `buttonTemplate` or `unique` will just lose those values, and Unity should tolerate that.

Alongside this, I am wrapping the "[dialog]" log in `Debug.isDebugBuild` so release builds stop logging every dialog. The same cleanup pass removes `WallRunModule.levelModule` and its `Awake` fallback, and makes `Store.productItemType` and `characterItemType` private. For both, I need to confirm nothing outside those classes references them, or the build will break.

A test should open a dialog with two or three results. It should check that the children under the container are named after each `DialogWindowResult` and carry the given labels. Their `anchoredPosition.x` values should be symmetric around zero and spaced by `buttonWidth + buttonSpacing`. Clicking one button should close the window and deliver that result once to both `OnDialogClose` and the callback. A single-button dialog should also land centred.